Several callback calls in the dialog code turn a JSON token into a string by first casting it to object, as in `((object)fftJson).ToString()`. The cast does nothing and makes the link-share callback calls harder to read. The same clutter exists in a few other places in the codebase. The code should read plainly while the message sent after a file is shared stays exactly the same.

In three places in this dialog, `Program.IMFormCallback.ActionCallback(GroupChatActionType.CREATE_FFT_LINK_SHARE, ...)` gets its second argument from `((object)fftJson).ToString()` or `((object)data_json).ToString()`. `ToString()` is virtual, so the override on the token's runtime type runs whether the call goes through an object-typed expression or through the token's own static type. Calling `ToString()` straight on `fftJson` or `data_json` therefore produces the same string. The `is JArray` guards and the early `return` after the `data_json` branch stay as they are. Only the expression passed to the callback changes.

One thing to check is whether the token's static type has a non-virtual `ToString` overload or a `new` method hiding it. If it did, removing the cast could select a different method. As far as I know Newtonsoft's `JToken` has a parameterless override plus overloads that take formatting and converters, and the parameterless call binds to the override, so the output should match. The same cleanup of no-op object casts is happening in other files: `log.Info`, `log.Warn`, `tsk.Execute`, the `Tag2` assignment, and a block of unused locals in the PowerPoint control. A test should share a file and check that the JSON array string passed with `CREATE_FFT_LINK_SHARE` is unchanged. It should cover both the direct-array response and the nested `fftRelationInfos` response.